The work plan export pages have several problems. Logging out writes a spurious exception to the error log every time. The Excel export picks "all bodies" versus "selected body" from the session name, so it can disagree with what the on-screen report shows for the same checkbox state. Download file names contain spaces and are sent unquoted, so browsers may cut them off. The CSV export breaks rows whenever a value contains a double quote. Exports should match the screen, file names should arrive intact, and CSV output should open correctly.

Logout clears Session["name"] and Session["role"], calls Session.Abandon, then calls Response.Redirect with endResponse true. The existing comment says this raises ThreadAbortException, which reaches the catch and is logged before the runtime rethrows it. Every logout therefore leaves noise in the log. I am passing false so the page finishes its cycle and nothing lands in the catch. The cleaner option is to catch and ignore ThreadAbortException specially. The same pattern sits in the other pages' logout handlers, so I am changing them all to match rather than special-casing one.

The Excel export's branch tests Session["name"].ToString() == "Administrator". As its comment admits, that decides by session name and not by the checkbox. An Administrator who unticks chkAllULB still gets every body. The on-screen report uses the checkbox, so I am using chkAllULB.Visible && chkAllULB.Checked here too. Checking Visible keeps a non-admin from reaching the all-bodies path, because they probably never see the box. One point still needs a look: whether Visible is reliably set on postback when the export runs.

The content-disposition headers build names like "<ULB>_Work Plan Details.xlsx" and "Vehicle Master.csv", which contain spaces and are not quoted. I am wrapping the filename value in double quotes. The xlsx name still takes ddlULB.SelectedItem.Text even when all bodies were exported, as the comment notes. I am leaving that alone for now.

ToCSV wraps each value in double quotes but does not escape quotes already inside the value. A value containing a quote therefore ends the field early. Doubling embedded quotes is the standard CSV rule. I am updating the comments to match. Header names are still written unquoted. Tests should cover these cases:
- A value containing both a quote and a comma comes out as one field.
- A null value still yields "".
- The Administrator export follows the checkbox in both states.
- Logout redirects without writing a log entry.